VProcess.GetRootThread can return a thread other than the process's root, one that has a parent. KInput.InsertShortcut silently drops a shortcut when its position is at or past the end of the current list, including when the list is empty. Both should work as named, so callers get the real root thread and shortcuts can be appended.

Threads looks like a concurrent stack, given the TryPop when a thread finishes. A stack's ToArray lists the most recently pushed item first. So GetRootThread, which takes element 0, returns the newest thread and not the root. The root is the last element, so I take threads[threads.Length - 1] and leave how threads are stored alone. In InsertShortcut, the loop copies shortcutsOrig back into ShortcutKeys and enqueues the new shortcut only when it reaches the index that matches position. If position is at or beyond the count, including an empty queue, that index never comes and the shortcut is lost. Appending it after the loop when position >= shortcutsOrig.Count fixes that. I also write the ParentThread?.Exception assignment as an explicit null check, which keeps the same behaviour.

The test boots to the main menu. It checks that the root thread has a null ParentThread. Then it clears the shortcuts and inserts at 0 into the empty list, at 0 again, and at 2, which equals the count. It expects the order "Exit,Help,Save", which covers insert-at-front and append-at-end.